The members of the save context have misleading names. The per-save pass identifier is exposed as permission flags, the output stream as an encrypted key, and the incremental-save switch as an authenticated crypt-filter flag. Anyone reading object numbering or writing code is misled about what these values mean. The names should describe what the values actually do, so the save logic is understandable and easier to maintain.

In this class, object numbering and write tracking compare `context.PermissionFlags` against `numberSaveId` and `writeSaveId`. That value is only used as an identity for the current save pass. It decides whether a number is assigned once per pass, and `ProcessObject` returns true only the first time in a pass. Elsewhere, `EncryptedKey` is the stream that the header, body and footer are written to and whose `Position` goes into `XrefOffsets`. `AuthenticatedDefaultCryptFilter` gates skipping unchanged objects and not renumbering them, which is incremental-save behaviour.

I am renaming these to `SaveId`, `OutputStream` and `IsIncremental` in `SaveContext`, its constructor parameters and every caller, instead of adding wrapper properties alongside the old names, which would leave the confusion in place. Here only `PermissionFlags` is used, in five spots. The rename must not change behaviour, including the comment's edge case where a save id of 0 never assigns a number. Any other callers, including the files not covered here, still need a look so the build stays consistent. A test should confirm that numbering and single-write-per-pass results are unchanged across two saves.